When an existing record is updated with an attachment, the attachment gets linked to the wrong row. It takes the id of whatever was last inserted on the connection, not the updated record. Attachments added during an update should attach to the record that was actually edited.

In the branch where `anexar` is true, the statement just before it is an UPDATE, not an INSERT. As the comment there notes, `SELECT last_insert_rowid()` then returns whatever row was last inserted on this connection. That value is stale or unrelated. It gets stored as `idUltimoRegistro` and used in the following `INSERT INTO anexo` through `campoAnexo`. So the attachment row points at some other record, or at nothing meaningful.

We already know which record was updated, so I'll read its id from the record itself. I'll query `campoId` from `tabelaReferenciada` where `campoReferenciado` equals `idRegistro`, passed as a parameter on `dados`. I still need to confirm that the parameter name doesn't clash with one left over from the UPDATE on the same `dados` object, and that the lookup matches exactly one row. A test should update a record with an attachment after an unrelated insert, then check that the anexo row references the updated record's id.